Subject() gives wrong results in two cases. When the message has no Subject header, it returns a scrap of unrelated text. When the Subject header is on the very first line, it is missed entirely. It should find the header in either spot and return an empty string when there is none.

Right now Subject() looks for "\r\nSubject:" and removes everything up to 10 characters past that index. A header on the first line has no "\r\n" before it, so it is never matched. When nothing matches, IndexOf returns -1. The code then removes the first 9 characters and returns whatever runs up to the next '\r', which is garbage instead of a clear "no subject".

I'll prepend "\r\n" to a copy of the message only for the search, so the first line matches too. The index found in the prefixed string is exactly where "Subject:" starts in the original message. So I cut at pos + 8, not + 10, and keep trimming the original string, which lets the carriage-return search after it stay as it is. If nothing matches, I return "". Searching for a bare "Subject:" would be simpler, but it would also match the word inside a body or another header, so I keep the line-start anchor.

Tests should check these cases. A mid-message "\r\nSubject: Hi\r\n" still gives " Hi" with the leading space. A message starting "Subject: Hi\r\n" gives " Hi". A message with no Subject header gives "".